The application manager keeps a map of which process and settings are shown in each container. Show, Hide and the operation that moves a shown application to another container can run at the same time from different threads. Some of these reads and writes of the map happen without any synchronisation. This can corrupt the dictionary, make Hide act on stale or missing settings, or make a move act on an entry that has just changed. Every read and update of the shown-process map should be consistent under concurrent use. The existing exceptions for duplicate or unknown containers should stay as they are.

The class already has `applicationManagerServiceLock`, but it uses it only partly. In Show, the new entry goes into `shownApplicationProcesses` with a plain `Dictionary.Add` and no lock. Hide takes the lock, but it reads `currentApplicationSettings` through `ContainsKey` and the indexer before it enters the lock. The method that moves an entry from `oldContainer` to `newContainer` does a check, two reads, a Remove and an Add, all unlocked. `Dictionary` is not safe for concurrent mutation. So an Add during a move or another Show can corrupt its internal state. In Hide, the check-then-read sequence can also see a key that disappears before the indexer runs, and that throws KeyNotFoundException.

I will put every access to `shownApplicationProcesses` in these paths under the same lock. In Show, only the Add goes in the lock. `applicationClient.Show` stays outside it, as it is now, so the lock is not held longer there than it needs to be. In Hide, I move the settings lookup inside the existing lock block. That way the settings passed to `applicationClient.Hide` match the map state that the rest of the block works with. In the move method, I wrap the whole check-remove-add sequence so the move is atomic and nobody sees the entry under neither key, or under both. I could switch to `ConcurrentDictionary`, but that would not make the compound operations atomic: the move and the check-then-read in Hide. One shared lock is simpler and matches what Hide already does. Other methods that touch the dictionary probably need the same treatment, and I still need to check that.

On edge cases: when Show's Add throws `ArgumentException` for a container that already holds an entry, the lock is released on the way out, and nothing is shown. When the move throws `InvalidOperationException` for an unknown old container, it now throws from inside the lock, which is fine. Hide still calls `applicationClient.Hide` with null settings when there is no entry. The C# lock is reentrant on one thread, so a callback from the client back into the manager on the same thread will not deadlock. A callback that waits on another thread could deadlock, though, and the comment in Hide suggests that was a known concern.

Tests should check that a duplicate Show still raises `ArgumentException` and that moving from a container without an entry still raises `InvalidOperationException`. They should also check that a move keeps the same process and settings under the new key, and that Hide passes null settings for an unknown container. A stress test that runs Show, Hide and the move in parallel over distinct and overlapping containers should end with a consistent map and no unexpected exceptions.